Re-importing a protocol file whose protocol name already exists and confirming the overwrite deletes the old groups, but their detail rows stay in the database. These orphaned details pile up under the reused DPID and can mix with the newly imported data. Overwriting should replace groups and details cleanly.

The import loop walks dpList and looks up each protocol by DPName. When getDevProtocolByDPName returns a DPID greater than zero, the user is asked whether to overwrite. Any answer other than Yes skips the protocol with continue. On Yes, the code calls only delProtocolGropByDPID(dev.DPID), then adds the file's groups under the same DPID. Because the DPID is kept, detail rows keyed to it outlive their groups. The next import leaves them as orphans, or they may show up beside the fresh details.

The fix is to call delProtocoDatailByDPID(dev.DPID) just before the group delete, on the Yes path only, so skipped protocols are untouched. Details go first because they probably depend on groups. I'll keep the existing, oddly spelled method name. I also need to update the comment so it says details are deleted too. A test should import a protocol twice with Yes and assert that the detail count for that DPID matches the file, with no leftovers.